The achievement and leaderboard callbacks in GameManager have misspelled names, and that makes the code hard to search and easy to get wrong. The public achievement callback, which other scripts such as the hint and reset handlers also call, has "Achievement" spelled wrong in both of its overloads. The star leaderboard callback says "Start" where it means "Star". The delegate parameters passed to them are named "sucress". I want all of these spelled correctly across the project, with no change in what gets reported to the game social service.

GameManager reports progress through Pritaza.GameSocial. It calls UpdateAchievementHelper for Maze Runner, Starry Night and Try Everything, and each call passes a delegate whose bool parameter is named "sucress". That delegate forwards to UpdateAchivementCallback(bool, string, double). There is also a one-argument overload of UpdateAchivementCallback. The star leaderboard goes through UpdateLeaderBoard with UpdateLeaderBoardStartCallback. The callback bodies are empty, so the misspellings change no behaviour. They do make it hard to find these methods by searching for "Achievement" or "Star", and they invite new callers to copy the typos.

I will rename both overloads together to UpdateAchievementCallback, rename the leaderboard callback to UpdateLeaderBoardStarCallback, and rename every delegate parameter to "success". I considered keeping the old misspelled names as forwarding wrappers so that existing callers keep compiling. That would leave two names for the same thing and keep the typo alive. The method is public static, so renaming it outright and fixing every caller is cleaner, and the compiler will point to any caller I miss. UpdateLeaderBoardStarCallback is protected and only passed as a method group inside GameManager, so that rename stays local. The lambda and delegate parameter names are purely local.

Other callers have to change at the same time. MaidCall's Eureka hint and RestartGame's Maid Saga press counter both call GameManager.UpdateAchivementCallback with "sucress" lambdas, and both need the new name. Other callers probably exist too, so I will search the whole project for "Achivement" and "sucress" before building. The achievement IDs, the point calculations and the display strings passed as msg stay exactly as they are. This is a naming change only.

There is no logic to unit-test, because the callbacks are empty. The real check is that the project compiles with no remaining references to the old names. It also matters that each UpdateAchievementHelper call still passes the same ID, the same computed point and the same message. The one-argument overload should also keep its signature so that overload resolution does not shift.